The screen dump that tests and tooling read describes the scene, text meshes, panels, labels, sprites and alerts. During a run it says nothing about the hero or the road ahead. Someone driving or debugging a run from that text cannot see the hero's lane, its hit points, or which items are coming up and how far away they are. Add that in-run picture to the dump.

Today `Screen()` writes the scene name and then walks the active `TextMesh` objects and the other UI elements. Nothing in it describes the gameplay world. To steer a run or check why the hero lost health, I need the hero's x position and `heroHP`. I also need the items in front of it. The hero is tagged `HeroController.HERO`, so `GameObject.FindWithTag` finds it, and when it returns null we are not in a run and the in-run section is skipped.

For the road I list every `ItemSpawn` whose z is between 0 and 40 units ahead of the hero, both bounds exclusive, and only if it is active in the hierarchy. Items behind the hero, or spawned far ahead on later tiles, would only be noise. I print the lane (x) and the distance, and strip "(Clone)" so names read like the prefab. Numbers use InvariantCulture so the text does not change with locale. When there is no hero I iterate an empty array, so the hero is never dereferenced.

A test should check that a run's dump contains the hero line, and that an item placed ahead shows up with its distance. An item behind the hero or more than 40 units ahead should not appear, and a menu scene should have no hero lines at all.